Several POS admin list pages cast MasterPage to BaseMaster on every call. This happens for alerts after loading, exceptions and deletes, and for the base URL used in edit redirects. The pattern is copied into every handler and written several ways, including doubled and tripled parentheses and a this.MasterPage form. It is noisy and easy to get wrong when a new page copies it. Pages should reach JavaScriptAlert and BaseURL on MasterPage directly, with no cast. Messages, alert types and redirect targets must stay exactly as they are today.

Right now each page, in this file the receipt list, writes ((BaseMaster)MasterPage) before JavaScriptAlert or BaseURL. That covers the load failure branch, the catch in page loading, the EditRow redirect to Pos_Receipt_Form.aspx with RowEditId, and both outcomes of DeleteRow. The device, device type, device-by-receipt and product conditions pages do the same thing with small differences. The cast exists because MasterPage is probably exposed with a more general type than BaseMaster. So the real fix belongs where that property is declared, which is probably a shared page base class. Its type needs to become BaseMaster, or it needs to cast once there. Then every call site can drop the cast. I still need to look at that declaration and confirm every page using it really runs under a BaseMaster master.

I prefer this to a per-page helper or a local variable in each handler. Those would keep the duplication and only move it around. One typed accessor removes the pattern everywhere, and new pages get it for free. The failure mode shifts a little. Today a wrong master throws an invalid cast at each call site, only when that branch runs. With the accessor typed, any mismatch surfaces wherever the conversion now happens. I need to check that no page under this base uses a different master.

Nothing else in these handlers changes. The arguments to JavaScriptAlert stay the same, whether from GetErrorMessages, GetOperationMessages or ex.Message. The enum stays referenced as BaseMaster.JavaScriptAlertType or MasterPages.BaseMaster.JavaScriptAlertType, so the existing using directives stay. Each list still reloads before its success alert. The other list pages, including ones not yet touched, need the same edit so that no stale casts are left. A test should check three things. The project builds. A failed load and a failed delete still raise the error alert. A successful delete still raises the success alert after the reload. The edit command still redirects to BaseURL plus the same form path and RowEditId value.